The simulation code no longer builds. It refers to stats, drop types and enum sentinels by several mismatched sets of names: COR and Speed, STR and ATK, COUNT, StatCount and None, DropType.MANUAL. The current Stat enum and the loot drop type do not define all of these. Every reference should use one consistent set of names so that the project compiles again. The hard-coded test entities should keep their intended stat values, speed ordering and base action cost should keep working, and a battle loaded from content data should be able to run to a winner.

This file builds entity states in three ways: from player data, from a throwaway reference entity used for turn stepping, and as four hand-written test entities. All of it indexes Stats with names like STR, INT, DEX, COR, PRO, ACC, VIT and RES. The scaling loop runs from Stat.CON until Stat.COUNT. The drop filter compares against DropType.MANUAL. The related files use other names again, such as Stat.Speed, Stat.StatCount, Stat.Resist and Stat.None. So the stat enum was probably renamed at some point and the call sites were left behind in different states. The code that uses these names cannot all compile against a single definition.

I am settling on the names the enum appears to have now: CON, ATK, TAC, CRI, SPD, ARM, PEN, CRD and GRI, with Count as the sentinel, and LootDropType.RESOURCE for drops. One option is to add aliases back into the enum so the old names keep compiling. I don't want that. Two names for the same slot means readers have to guess which one is canonical, and sentinel comparisons like stat >= Stat.Count, or the ScalingHelpers check stat <= Stat.GRI, only make sense if the order is unambiguous. Renaming the call sites is mechanical and keeps a single source of truth.

In the test entities I carry each value over slot by slot. The old COR values (178, 104, 94, 101) become SPD. That matters because EntityStateSpeedCompare sorts on SPD in descending order, and the turn order these fixtures were built to produce depends on those numbers. The reference entity used for baseActionCost likewise sets SPD to 100 where it set COR before. Its comment should say SPD so it does not point at a stat that no longer exists. MaxHealth still comes from CON times 15, and CON keeps its name, so health stays the same.

The scaling loop now walks from CON while statIter is not Stat.Count. It is an inequality loop, so it relies on Count sitting after every real stat and on CON being the first stat to scale. I should confirm both against the enum. Elsewhere, GetStat returns 0 for anything from Stat.Count upward, where before it used Stat.None. Team iteration now stops at Team.Count instead of Team.None. That is a behaviour-relevant change if None and Count were ever at different positions, so the Team enum needs a look to make sure None is not counted as a real team. The existing division of baseActionCost by AllUnits.Count still fails with zero entities. I am leaving that alone here.

For drops, only resource drops whose Id matches the entity should count. The switch over drop keys inside stays as it is, and keys it does not list are still ignored. I need to check that RESOURCE is the type the content actually marks for these drops. Otherwise the filter will quietly match nothing. Other files also have to follow the new naming: the speed comparer, the Stats array length, ScalingHelpers' level cutoff, the team-area lookup, and the visualization and tank code that compare buff types and teams.

A test should load real content and start LEVEL_01_01 with three player units. It should assert that three players and at least one enemy are alive, then tick until GameOver with a bounded loop. It should then check that a winner other than Team.None exists, that the losing team has no one alive, and that at least one TakeDamage consequence was produced. That proves the renamed stats flow through speed ordering, action cost and damage end to end.